Calls to GlassWindow.SecondaryButton across the UI pass their flag under different argument names (cancel, accent, danger, compact, cta, useAccent), which cannot all match the helper's one parameter. The Lorrivan defaults dialog's Cancel button needs to build and act as the dialog's cancel.

In LorrivanDefaultsDialog the "ยกเลิก" button is made with SecondaryButton("ยกเลิก", cancel: true). Its Click handler closes the glass window. Other call sites pass the same second argument as accent:, danger:, compact:, cta: or useAccent:. C# resolves a named argument only against the real parameter name, so most of these calls probably fail to compile. The flag meant "this is the cancel button" in some places and plain styling in others. The parameter is called isCancel, so I name it that way everywhere.

Here I change only the argument name to isCancel: true. The Click handler stays the same. Positional arguments would also compile, but the name keeps the meaning clear at each call. Every other caller has to switch too: cancel buttons to isCancel: true, and toolbar, icon and row buttons to isCancel: false. A test should check that this button is marked as the cancel button. It should also check that Escape or the click closes the dialog without saving.